Two visual glitches in a level need fixing and pinning with tests. When an obstacle tile comes out of the pool and is set up, its under-tile should never drop below its own base size as it pulses in. Today it can, so the tile visibly shrinks before it grows. When the aim path preview is cleared and shown again in the same moment, as the tutorial does when it redraws its path, the dots should stay on screen. Today the path can end up with fewer dots or none.

In the tile classes (QuadTile, PlusTile, TTile), setup scales underTile.size and stores it in sizeBase. The pulse tweens only write currentSize, and onUpdate copies that onto the renderer. Nothing resets currentSize to sizeBase, so a pooled tile probably starts its pulse from a size left over from its last use, or from zero, and the first frames draw it smaller than its base. Each play also builds a new sequence without killing the old one, so an earlier pulse can keep writing to the same renderer. Setting currentSize right after sizeBase and killing the old sequence first fixes the cause. Clamping the renderer in onUpdate would only hide it.

For the tile, the test gets a tile of the same type as the one at Cells[0, 1] from Pool.Instance with the value 4. It reads the non-public underTile and sizeBase through reflection, since neither is exposed, and checks that sizeBase is positive. It then steps the engine ten times and asserts each frame that under.size.x stays at or above size.x, with a small tolerance because the tween works in floats.

For the preview, the test touches and drags to draw an aim path, counts the PreviewBall children of PreviewDrawer, and then calls ClearPreview and AppearPreview back to back, as the tutorial does. After a second of waiting, the count must match. A fade-out left running by the clear probably finishes after the reappear and removes or hides the dots. That needs a look in PreviewDrawer itself.